In the payment-reason list (TipiCausalePagamento), code "O" has exactly the same description as "M". A reverse lookup by description can therefore never return "O", which makes that code impossible to pick by text. "O" needs its own accurate description, one that refers to the Gestione Separata registration obligation, so that each code can be told apart and looked up.

Right now the entries for "M" and "O" in TipiCausalePagamento both read "Prestazioni di lavoro autonomo non esercitate abitualmente". GetCausalePagamentoByValue uses FirstOrDefault on Value, so it always stops at "M". The doc comment even records this as a known limitation, saying "O" can never be reached that way. The real cause is wrong data: "O" is the case with the obligation to register with the Gestione Separata, and its text leaves that out. I'm fixing the description instead of making the lookup smarter. A lookup that guessed which key was meant, or threw on duplicates, would still leave a wrong label showing to users.

I'll extend the "O" description with ", con obbligo di iscrizione alla Gestione Separata". I'll also rewrite the summary on GetCausalePagamentoByValue so it says both codes now resolve to themselves. Anything that saved or compared the old "O" text probably needs a look, since an exact match on the old text would now resolve to "M". A test should check that looking up each of the two descriptions returns "M" and "O" respectively. Ideally it should also confirm that no two values in the dictionary are the same.